Picking up ammo never runs the player's full-ammo check, so whatever depends on it stays stale until something else triggers it. Grenades now draw from the saved stock, so a grenade pickup changes that count too. Every ammo pickup should re-run the full-ammo check.

Today `CollectAmmo(int id)` fires the `OnAmmoPickup` multicast. In Init, the handlers are both slot weapons, the flashlight, `Grenade._CollectAmmo` and `Medkit._CollectAmmo`. `CheckAllAmmo` is not among them, so a pickup refills counts without re-evaluating whether everything is full. That gap matters more now that the grenade is a `Weapon_Grenade` whose `Ammo` reads and writes `PlayerBinaryDataManager.WeaponsData.Grenades`. A grenade pickup now changes persisted stock that the check should see.

I could call the check directly inside `CollectAmmo`. Instead I subscribe `CheckAllAmmo` to `OnAmmoPickup` in Init, right after the grenade and medkit handlers. That keeps every pickup reaction in one place, and because a multicast runs in subscription order, the check sees counts that are already updated. I also update the doc comment on `CollectAmmo` to list the new handler. A test should collect ammo that tops up the last non-full weapon, grenade included, and assert the full-ammo state afterwards. It should also cover an id that matches no weapon.